Some local variable names in the main window's partial class files are unclear or not in English: "ncheck" in the export handler and "lista" in the drag-and-drop handler. Rename them to plain English names so the code reads consistently and is easier to maintain, with no change in behaviour.

The export handler, OnMenuExportClickedImpl, stores fileList.Items.Count in a local called ncheck. It then loops from zero up to, but not including, that count, appending each item's text and a newline to a StringBuilder. The name suggests a count of checked items, but it counts every item, which misleads a reader. In FileList_DragDropImpl, the array of dropped paths taken from DataFormats.FileDrop is named "lista". It is not English and says nothing about what it holds. I'll rename them to count and files. These are purely local renames: the loop bound, the iteration and the extension filter check against openFilesDialog.Filter stay exactly as they are.

Other parts of the Main partial class are getting the same tidy-up: Russian comments are translated, misspelled or badly cased locals are renamed, and unused usings are dropped. This file should fit that pass. Since nothing observable changes, no new test is needed. A quick build is enough to confirm that no other reference to the old names remains in either method, and that exporting and dropping files behave as before.